Thumbnails in the post lists can end up on the wrong rows. If a new first load replaces the list while an earlier page's thumbnail downloads are still running, those late results are written into the new list by their old index. Late downloads should no longer touch a list they were not started for, and each download's stream should be closed once it has been read.

Right now, once a page's items have been added to PostLoadFromFilter.dataList, the code queues one thumbnail download per item and passes the item's index as UserState. The completion handler builds a BitmapImage and assigns it to PostLoadFromFilter.dataList[(int)e.UserState].ImagePL. The handler always looks up the list that is current when the download finishes, not the list that existed when it started. A later first load puts a new list in dataList, so a late result lands on whatever item now sits at that index. If the new list is shorter, the index can also fall past the end and throw into the catch. The result stream is also never closed.

I plan to record the list in an instance field just before queuing the downloads. The handler will then assign the bitmap only if that recorded list is still PostLoadFromFilter.dataList. A reference check costs less than tagging each request or cancelling the clients. The catch-up downloads of a stale load are simply dropped. I will also close e.Result after SetSource. The two sibling loaders follow the same pattern, so they need the same fix. A test should start a load, replace the list with a new first load, then finish the old downloads and check that the new items' ImagePL values are untouched.